The age field on this report passes the row's age value through `.ToString()` before handing it to `clsFunc.sqlCstr`. That conversion is redundant and bypasses the helper's own null handling. The age should be converted only by `sqlCstr`, with unchanged output for every age-display setting.

Today the code picks between `個人_年度末年齢` and `個人_健診日年齢` based on `m_int年齢表示設定`. It sets `Fld_個人_年齢.Text` from `clsFunc.sqlCstr(ds[...].ToString())`. Calling `ToString()` first means `sqlCstr` always gets a string, so its own checks for `DBNull` or null probably never run. If the indexer ever returns a real null, the call fails before the helper sees it. Passing the raw value lets `sqlCstr` do the whole conversion. This matches the cleanup of redundant `ToString()` calls on values that are already strings, such as `txt_Homa.Text` and `txt_ii.Text` elsewhere.

Before making the change, I need to confirm that `sqlCstr` accepts an object (or has an overload for one) and returns the same text as before. In particular, a `DBNull` value should still become an empty string, and numeric ages should still format the same way. All three branches, including the fallback `else`, get the same treatment. A test should check that null and numeric ages display identically under both age settings.